When a viewer picks a 360 movie from the room's window list, the video surrounds her but no hint appears. There is also no way to get back out of the video. The online room state canvas should show the 360 hint with a working leave button that exits the video.

This part of the setup builds the online room state canvas. It wires the action tutorial as a hidden child with its cancel button, then registers the canvas under "UIPrefab/OnlineRoomStateCanvas". Nothing creates a Viewer360HintController, so the canvas controller's viewer360HintController field stays empty. When a 360 video opens, there is no hint to show and no leave button to press. I'll add a "viewer360HintController" object under the canvas and give it the component. I'll wire it into the controller and hide its uiRoot until the video surrounds the viewer. Then I'll hook the leave button to OnLeaveButtonClick. This follows the same Wire, WireHidden and WireClicks pattern used for the tutorial.

The button lookup assumes the hint's root is its last child, the same assumption the tutorial makes. I still need to check that WireHidden creates that child before Buttons searches it. The test should cover the full path. The viewer picks Bob's 360 movie and the sphere shows. The leave button is active in the hierarchy. Clicking it hides the sphere, and the button is no longer active.